The Delay type carries operators beyond what the game needs: subtracting one Delay from another, and the less-or-equal and greater-or-equal comparisons. Its API should shrink to the operations callers rely on, with timing behaviour unchanged, so the type stays easier to maintain.

Delay wraps a private int Turns and defines a wide set of operators: addition and subtraction between two Delays, addition, subtraction and multiplication with an int, plus ==, !=, <, >, <= and >=. I want to drop the Delay-minus-Delay operator and the <= and >= pair. Before that I need to search the project for any use of them. Any caller that subtracts two Delays or compares with <= or >= must be rewritten to use what remains, such as the strict comparisons, equality, or arithmetic with an int. Keeping them for symmetry is possible, but unused operators are surface area that someone must keep correct.

C# requires <= and >= to be declared as a pair, so they have to go together. Likewise < and > stay together, and == and != stay with each other. The Delay-plus-Delay operator and the int overloads stay. The main check is that the project still compiles. Any rewritten comparison must keep its boundary case, where the two Turns values are equal, behaving exactly as before.